The designer crashes when it draws a text box whose computed style angle does not parse as a number under the invariant culture, for example an empty or malformed value. Such a text box should draw unrotated and leave rendering intact.

Right now, when the component designer is a TextBoxDesigner and IsMinCondenseRateSet is false, the angle is computed by calling float.Parse on ComputedStyle.Angle.ToString() with CultureInfo.InvariantCulture. Parse throws on anything it cannot read, so an empty, unset or otherwise unparseable angle string takes down the whole drawing path. A bad angle is a style problem and should not be a rendering failure. The code already falls back to 0 for non-textbox designers and when the minimum condense rate is set, so the natural answer is to use the same 0 fallback when parsing fails.

I'll move the parse into the condition as a float.TryParse call with NumberStyles.Float and the invariant culture. On success it yields parsedAngle, and in every other case the value is 0. NumberStyles.Float keeps decimal and exponent input working, so "45.5" still reads the same on every locale, as the comment says. Tests should cover a valid decimal angle that still rotates, an empty or garbage angle that gives 0 without throwing, and a comma-decimal string, which probably fails to parse and falls back to 0.